The shortcut page presenter still builds against the old contract namespaces and the Data assembly's Destination enum. The rest of the GUI now uses the new GUI interface assemblies, where model and view events carry their payload directly rather than a sender plus an EventArgs wrapper. Because of this the shortcut page no longer compiles. It should work against the new interfaces and show the same programs. The settings dialogs (adding a program or changing an existing one) should also get the core services they now need, so the page keeps working in the reworked GUI.

Today the presenter imports Galrotro.Contracts.* and Galrotro.Data. It filters visible programs with a Destination mask of Start, Shortcut and OpCo. Every handler has the classic (object sender, XxxEventArgs e) shape. ProgramEventArgs wraps the selected, updated, added or deleted program. SettingsChangedEventArgs carries the item for the settings dialog. GenericEventArgs<PriorizationDirection> is routed through a private Move overload to the public Move. The settings dialogs are built with no arguments, or with just the program.

The new interface assemblies change these contracts. The view and model events in Galrotro.Gui.Interfaces probably expose delegates that pass the program, the direction or nothing at all. So each handler has to match, and I can't keep a sender argument that nobody supplies. SelectedProgramChanged, ProgramUpdated and ShowSettingsDialog take an IProgram directly. UpdateProgramList, ModelShowAsShortcutChanged, ProgramDeleted, ProgramAdded and LockingChanged take nothing, because they rebuild the list or re-check locking anyway and never used the program. ProgramMoved and ViewShowAsShortcutChanged keep a payload type, but without the sender. The private Move overload goes away: if the view event now hands over a PriorizationDirection, it can be wired straight to the public Move(direction). Buttons and ribbon commands still share one path that way. I still need to confirm that the subscriptions in the presenter's wiring code bind to the new delegate types.

The destination mask is the one semantic point. The Data enum is gone, and the program model now works in terms of L0Destination. The list the shortcut page shows and reorders is the Tab plus ShortCut selection. I'm not mapping the three old flags one-to-one. OpCo-supplied programs are still identified through IProgram.IsOpCo, which keeps driving the delete tool's enabled state. I should check with GetVisibleProgramsFor that provider-supplied programs still appear under the new mask.

SettingsDialogPresenter now needs IL2CoreGuiSeparation, both for CreateNewProgram and for editing a program. I could resolve it inside the dialog through some static access, but the rest of the reworked GUI passes dependencies in. The ProgramControl and ProgramGroupContainer now take an IManagedToolTipLogicModel instead of the ManagedToolTipHandler singleton, for example. So I add an ICoreInstanceProvider as the presenter's first constructor parameter and resolve the separation once into a readonly field. Whoever constructs this presenter has to pass the provider, and that call site still needs updating.

Edge cases stay as they are. SelectedProgramChanged and ProgramUpdated must still handle a null program by disabling DeleteShortcutTool, and the null check comes before IsOpCo. ShowSettingsDialog still unsubscribes itself to avoid reentrancy and re-attaches afterwards. The cast to IVpnSettingsModel can still throw before re-attachment, and the new signature doesn't change that ordering. The handler now gets the program directly, so a settings click from a ProgramControl must still deliver the program that control was built for.

A test should pin down several things. UpdateProgramList, ProgramAdded, ProgramDeleted and ModelShowAsShortcutChanged all query the model with the Tab | ShortCut mask. The delete tool is disabled for null and for IsOpCo programs and enabled otherwise. ShowSettingsDialog builds the dialog presenter with the resolved core GUI separation and the given program. The constructor asks the provider for IL2CoreGuiSeparation exactly once. A fake provider and model should make this doable without real WinForms dialogs, where the dialog can be faked.